When a run stops before it reaches the calculation, the calculate button can stay disabled and the countdown label can show a meaningless wait, depending on the platform. Since no calculation ran, there should be no wait: the button should come back at once and the countdown stay empty everywhere.

The countdown code computes the seconds since the last calculation by casting (DateTime.Now - user_.LastDCTime).TotalSeconds straight to int, then shows CalcInterval minus that value. When the run stopped early, LastDCTime is still DateTime.MinValue, so the elapsed seconds are far beyond the int range. C# leaves an out-of-range double-to-int conversion unspecified. On some platforms it probably comes out as a large negative number, which turns the remaining wait into a huge value and keeps the button locked. On others it may saturate and behave correctly.

I could special-case DateTime.MinValue, but clamping the double with Math.Min against int.MaxValue before the cast fixes any oversized gap in one place. It keeps the existing whole-second truncation for normal values, where 12.7 s still gives 12. The test should run a calculation that never reaches the service, excluding the badLon case. It should then poll briefly while pumping events, and assert that buttonCalc is enabled and labelCountDown's text is empty.